Some callers of SaveOrderTemp pass only the order, order type, pay detail and source, and do not compile because IsCheckOrderTemp is required. When a caller says nothing, the order data should still be checked before it is saved, so that no unchecked order slips through.

Right now SaveOrderTemp takes IsCheckOrderTemp as a required bool after source, followed by an optional paymoney that defaults to 0. Any call that leaves out the flag is a compile error. I could change each such caller to pass a value, but giving the parameter a default fixes them all at once. That default has to be true. A caller that does not mention the flag should get the stricter behaviour, the check that the order data is correct, and not silently skip it. Because paymoney is already optional, making IsCheckOrderTemp optional keeps the C# rule that optional parameters come last, and callers that pass the flag explicitly are not affected.

One edge case is a caller that wants to set only paymoney. It must name that argument, since a decimal cannot stand in the bool position. The project probably also needs the status enums and constants such as StatusEnum and ResultCode before it builds, so those come along. A test should confirm that a call without the flag runs the check, just as an explicit true does.